The test helpers cannot drive a file dialog. Tests that import or open a file need to answer the open-file prompt by entering a file name and pressing Open. The dialog's controls live in private fields declared on a base class, which the field reader cannot reach.

Field looks a name up only on target.GetType(), using instance, public and non-public flags. Reflection does not return private fields declared on an ancestor that way, so a field such as fileNameComboBox, declared on a base of the concrete dialog type, comes back null and GetValue throws. I'll walk from the runtime type through BaseType until some type declares the field, then read it. The existing callers that read fields such as listViewAllEvents off a form still find them at the first step, so they behave as before. A name that no type declares still ends in an exception, just as it does now.

On top of that I'll add a helper that takes the dialog and a file name and returns an Action<Form>. The action sets the Text of the combo box and calls PerformClick on openSaveButton. It probably plugs into the existing dialog-answering helpers, but I need to check how the tests hand answers to a form. Both field names still need checking against the dialog implementation the tests run on. A test should pick a real file through the dialog and confirm that the import reads it.